LineTile.GetObject declares a `prefab` local that only copies `tileToSpawn` before it is passed to Instantiate. The copy adds nothing and makes the method harder to read. This is part of a wider tidy-up of tile code. The cleanup must leave the tiles that are spawned unchanged.

Right now GetObject declares `GameObject prefab = null` at the top and gives it no other job. Further down it assigns `prefab = tileToSpawn` and then calls `Instantiate(prefab)`. The variable is a pure alias for `tileToSpawn`. I'll drop the declaration and pass `tileToSpawn` to Instantiate directly. I'm not moving the declaration to where it is assigned, because a name that means the same as the field is just noise. It's written twice and read only by the Instantiate call, so nothing else in the method refers to it once the call is rewritten. The rotation logic that comes before it, including flipping the end tile by two quarter-turns when `useEnds` is set, is untouched, and so is the groupData handling that follows.

Nothing outside this method should need to change. The other tile classes are getting similar tidy-ups such as renamed locals and dropped redundant casts, but none of them depend on this one. There is no behaviour to pin down with a new test. An existing line placement test, if one exists, should still spawn the same prefabs with the same rotations and group data.